MRP breaks down on some routes. A route with no extra target locations makes the matching step fail. A location such as FG wrongly matches a route whose extra target is FG2. When every candidate route has zero MRP weight, the receipt is split by a total weight of zero instead of being reported. Routes that carry no weight should count as no route, so the run records a clear "no route found" error for that item and location.

Right now, when routes are looked up by extended target location, the code calls `ExtraLocationTo.Contains(location)` on the raw string. If `ExtraLocationTo` is null, that throws. If it is set, this is a substring test, so `FG` matches `FG2`. The field probably holds a `|`-separated list. So I skip blank values and compare against the split entries exactly. Then comes the gate. It only checks that `flowDetailsRight` has entries, then divides `receivePlan.Qty * flowDetail.MrpWeight` by `totalWeight`. If all the routes have weight zero, that is a division by zero, and the existing comment already admits it is meaningless.

I could add a separate guard around the division. It is simpler to make the gate itself check `flowDetailsRight.Sum(p => p.MrpWeight) > 0`. Then zero-weight route sets go down the same path as having no route at all, presumably the branch that logs the missing-successor error. A zero-weight route inside a positive total still gets a ship plan of quantity 0. I leave that as it is. The procurement lookup elsewhere uses the same count-based gate and needs the same weight test. The test should cover several items in one run: one with no upstream route, one with only a zero-weight transfer, one with only a zero-weight procurement route, and one whose routes include one with an extra target location of FG2 and one with none. The run should end in error with one "没有找到物料X在库位FG的后继路线" message per item. The test helper also needs a way to set the weight.